The Start launcher can point the game at a real game server or replay a file of recorded messages. It has no way to supply the HTTP web service the client also calls. Runs therefore fail or depend on an external service whenever that service is used. I want to be able to name an existing service or have one served locally from a data directory.

Today Start parses its arguments into a settings dictionary. For the game server it either uses --server or, with --messages, starts GameServer locally on port 0. It sets LuaFramework.NetworkManager.ServerHost to 127.0.0.1 and ServerPort to whatever port it gets back, and the lifetime is seconds + 5. The web service side has no such handling. The client probably reads its service base address from the GAME_SERVICE_HOST environment variable. That needs a look, but if so, I can set the variable before the game starts rather than thread the address through NetworkManager.

I'll mirror the server pattern. The --service HOST:PORT option sets GAME_SERVICE_HOST to "http://" plus the value. If that option is absent, --service-data DIR starts ServiceServer with the same seconds + 5 lifetime and uses 127.0.0.1 with the returned port. The service option wins when both are given. ServiceServer itself must be written. The usage line also needs the new options. A test should check that the variable is set correctly in both modes.